The chart's server-side code is hard to read and maintain because several members of the chart core that the back-adornment class relies on have meaningless names. These include the image-map flag field, the background-colour property, the method that puts a back adornment back, and the two image-export methods. Anyone working on attach, detach or the export preview has to guess what each call does. I want these members to carry descriptive names throughout the library and its tests, with behaviour left exactly as it is, so the export and adornment code can be understood at a glance.

This class hooks itself in as a frame's back adornment. On attach it saves the previous one, calls OnAttach and ORs bit 16 into the chart's image-map flags, currently the field WJ. On detach it disposes the cached chart image, resets state and hands the saved adornment back through ik. During export it saves the front adornment and the background colour from VY, then sets that colour to transparent and the ExportSize to four times the preview size. It then renders through the method whose name is a long hex-like string. If that throws, it puts the colour back, halves the size to twice the preview and renders through the second hex-named method. Both paths end up in ChartCore's ExportPicture, one with 32bpp ARGB and one with 24bpp RGB. Afterwards it restores the colour, clears ExportSize and recalculates the layout. None of those names says any of this.

I am renaming these members at their declarations and at every use. The new names describe the role: image-map flags, the chart back colour, restoring the back adornment, exporting an image and exporting an opaque image. I considered adding well-named wrappers that forward to the old members, but that leaves two names for one thing and keeps the unclear ones around. A straight rename is cleaner because the members are internal and every caller lives in this assembly or its tests. The same pass covers neighbouring fields such as the palette, the toolbar, the plot margins and the scene depth, plus a few statics in Chart. I am leaving WL and XH alone here for now. The (ImgMap)16 cast and the colour save-and-restore on both the success and failure paths keep their current form.

Because nothing should change at runtime, the main check is that the solution compiles with every reference updated. That includes the test that paints a promo image and asserts that bit 16 is set in the flags field. That test should still pass under the new field name, and the export fallback should behave exactly as before.